The IC card top-up receipt in frmIC, the member top-up receipt in frmhyxx_hycz and probably other document forms each carry their own copy of the same FastReport print routine. Each copy builds the company-info and summary tables, loads a template, then either prints or opens the designer, and shows an error on failure. Because the copies are kept separately, a fix or change to printing or template design has to be made in every form and can easily drift between them. The same print-or-design behaviour should live in one place and be shared by every receipt. What each receipt prints should stay the same.

Right now frmIC.Prn_Dj does everything inline. It builds a DataSet holding a "公司信息" table filled by Mdl_prn.Prn_Fill_Gsxx and a "单据汇总" table, and adds each name/value pair through Mdl_prn.Dt_Add_ColAndVal_Str. It then registers the data with a FastReport.Report. With Edit_Flag it loads FrxFilename, taking a bare file name as relative to Application.StartupPath, and calls Design. Otherwise it loads LOC_Str_PrnFile_ickcz from the startup path, sets the printer, shows the dialog only when PrinterName is empty, and prints. Any exception becomes a "打印出错" message box. frmhyxx_hycz repeats this almost word for word, and only the template constant and the pairs differ.

I'll pull that body into one shared helper, Prn_Frx_Dj. It takes the default template, PrinterName, Edit_Flag, FrxFilename, and a function that returns the pairs as string arrays. I want a function rather than a finished array because the member form reads Class_hy and works out Je while building its pairs. If that work runs inside the helper, a failure there still ends in the same error message instead of escaping the Try. It also means the pairs are built after the company table is filled, which is the order the inline code uses now. For frmIC the function is just a lambda returning the nine pairs, and it captures the parameters.

Edge cases to keep exactly as they are: bare versus full FrxFilename paths, an empty PrinterName turning on the dialog, the order and text of the summary columns, and the error message text. The helper has to be reachable from both forms, probably in Mdl_prn or a shared module, which I still need to check. Other forms, such as frmfyzc and frmsk_ys, look like they are moving onto shared bases too, so their printing should end up going through the helper as well.

A test should register a report through both paths and check that the "单据汇总" columns and values match the old ones for the same input. It should also check that edit mode loads the given template instead of the default, and that an exception thrown while building the pairs shows the message instead of propagating.